The achievement tile code no longer builds against the updated shared UI and backend APIs. `IconPosition` now resolves ambiguously, and the parameterless background reset call fails. The tile should compile again and keep resetting its background exactly as before.

The achievement tile resets its base background by calling `SetBackgroundImage()` with no arguments. It then assigns `DefaultBackground` to `backgroundImage.Texture` and `achievement.BadgeUrl` to `backgroundImage.Url`. The signature of `SetBackgroundImage` has probably changed to require an argument. Passing `null` looks like the right way to express "no image" so that the reset still happens before the placeholder and badge URL are applied. I should confirm in the base tile that `null` clears the background rather than throwing or keeping a stale image. Separately, `IconPosition` is probably ambiguous now because more than one imported namespace seems to define it. A using alias to `Sydenor.UI.Common.Formatting.IconPosition` settles it without fully qualifying every use site. The same approach fits the aliases for `Type`, `AchievementCountry` and `TrainingPlanState` elsewhere.

This is part of a wider build fix, so the other tiles and screens need their matching renames too. Those include the `placeholderTexture` field, the `asyncAction:` parameter, `UINavigation.SetNavigation`, the trophies screen address, the flattened career sublevels and the new training plan states. A test should confirm that a reused achievement tile ends up showing the default background texture with the new badge URL. It should also confirm that no image from the previously bound achievement leaks through.